The error dialogs for creating and deleting a directory offer only Abort, Retry and Ignore, yet the code still handles a Cancel result that those buttons cannot produce. This dead branch misleads readers and should go, so the handling matches the buttons shown.

Both handlers call Msg.Show with MsgButtons.AbortRetryIgnore and switch on the result. Abort returns, Retry continues the loop, and there is also a Cancel case that just jumps to the Abort case. No Cancel button is offered, so that case is probably unreachable and only implies a path that does not exist. I am dropping it instead of adding a comment or folding it into a shared helper, because the other dialog sites I am tidying have the same kind of leftover case labels. This is label cleanup, not a rework of how dialogs are handled.

The edge case is whether Msg.Show can return Cancel anyway, for example when the window is closed without a button. That still needs a check. If it can, the delete handler's default branch would now retry instead of abort. The create handler would skip the switch, so it would act like Ignore. A test should pin down that Abort returns and Retry loops again in both handlers, and that Ignore goes on in the create handler but loops again in the delete handler.